The playthrough driver waits forever for the free-time screen once a level starts. If that screen never opens, the run just hangs with no output. The wait should give up after a bounded amount of game time, and the log should report how long the wait took.

Right now, after `RunUntil("ForestEnv01")`, the program loops on `Host.Frame()` until `freeTime.gameObject.activeSelf` turns true. Nothing else ends that loop. If the level timer never runs out, or the free-time screen never activates, the harness spins with no output at all. I want a cap measured in game time rather than a frame count, so the limit means the same thing whatever the frame rate. I'll keep a running total of `Host.FrameTime` and stop at 120 seconds.

I'll also put the elapsed time into the "time is up" message. That lets the log show whether the screen actually appeared or the cap was hit. Here is the edge case: when the cap trips, the code still goes on to read `freeTime.totalcoinsText` and call `SkipButton()` on a screen that is inactive. I leave that as is, and the printed seconds make it visible. A test should check two things. On a normal level, the wait ends well under 120 s, with the screen active. When the screen never opens, the run finishes instead of hanging.